When a net price is typed into one of the four price fields, the gross value next to it is computed from the raw entered number, not from the price the product actually stores. That can show a gross that doesn't match the saved price. Clearing the field shows a gross of 0 instead of leaving it blank. The gross should always reflect the stored price.

In each of the Price1 to Price4 setters the text is parsed into a local grossPrice. In one branch the product's price is set to Math.Round(grossPrice, 2), and then the matching Gross property is set from priceChanged(grossPrice). So the gross is based on the unrounded local value. The existing comment notes that when the text is empty, grossPrice stays 0, so the gross becomes 0 rather than null. The displayed gross can therefore differ from what the product holds, both when rounding applies and when the field is cleared.

I'll pass Product.PriceN to priceChanged in all four setters, so the gross comes from the same value the model stores. This is better than rounding the local a second time, because it cannot drift from the stored price. priceChanged probably needs to accept a nullable price and return null for it. I need to check its signature, and check what Product.PriceN holds after empty text; it may keep an earlier value rather than being cleared. Tests should check that a value with more than two decimals gives the gross of the rounded price, and that clearing each of the four fields gives a blank gross, not 0.